Tapping a link inside a journal article often does nothing useful. Podcast and video links are never treated as in-app content, so they leave the app instead of opening an article page. Guide and case-study links, and links to the knowledge hub, open the wrong article or none, because the page matches articles by the wrong field. If the linked list has not finished loading when the link is tapped, nothing happens at all. Internal links should open the matching article inside the app, the same way the interest, article and favourites detail pages are being fixed to.

Today the link handler splits the tapped URL on '/' and looks at index 4 for a path keyword, or checks the URL for the knowledge-hub host. The podcast keyword is written as "podcasts - and - videos", with spaces. A real slug never looks like that, so video links with at least five segments fall through to the launcher branch. The switch has the same spaced text, so a real slug could not set the type either. I'm changing both the check and the case to "podcasts-and-videos".

The type names the switch assigns are "Case study", "Podcast and Video" and "Journal". They are passed to LinkArticlesVM as ArticleTypeName, which probably uses them to pick which articles to load. The other detail pages are moving to "Case Study", "Video" and "Journals", so this page uses the same strings. Otherwise the same link would load different data depending on which page it was tapped from. The switch here already picks the knowledge-hub host ahead of subUrl[4], so that key needs no change, only its label.

The lookup is the second problem. It selects an article whose IntrestedArticle list holds a PdfLink containing the tapped URL. That compares the link against related-article PDFs rather than against the article itself, so it returns the wrong item or nothing. The other pages now match on item.Url == url. I'll do the same here: an exact comparison on the article's own address.

The third problem is timing. The view model is built and read straight away, but its list may still be null or empty while it loads. The handler attached to PropertyChanged is currently empty, so a late load never opens anything. I'll route it to HandleViewModelPropertyChanged, passing the view model, url and selectedIndex, so it can repeat the lookup once loading ends. The sibling pages appear to check Isloading for this, and I should check that mine behaves the same. I need to avoid pushing the page twice if the data was already there on the first pass. Because the handler may fail or need to report problems, the constructor now resolves ILogService from the same service provider as the view model and stores it in _errorLog. That field is probably also what LinkArticlesVM receives.

Tests should cover four cases. A URL with "podcasts-and-videos" at index 4 stays in the app and uses the type "Video". A knowledge-hub URL uses "Journals" whatever its path holds. The article chosen is the one whose Url equals the tapped link, not one whose related PDFs contain it. When the list arrives only after the tap, exactly one ArticleDetailPage is pushed once loading finishes.